The player movement script is hard to read because many names say nothing about what they hold. The joystick distance is stored in a variable called `position`. The light-aiming code uses `light4LookDirection` and the misspelled `newRotationLigth4`. The footstep routines are called `newnewFootStepAnimation`, `newnewLastFootStepAnimation1`, `newnewLastFootStepAnimation2`, `newFootStepAnimation` and `newLastFootStepAnimation`, which hides how they differ. These names should say what each value or routine is for. The game must behave exactly as it does now. This is part of a wider naming cleanup across the game scripts.

The script works, but its names get in the way of anyone reading it. In the movement input block, `UltimateJoystick.GetDistance("MoveController")` goes into a local called `position`. That value is then compared against 0.8f to decide `isRunState`. Calling a magnitude "position" invites confusion with the horizontal and vertical components read just above it. Renaming it `distance` matches the API it comes from and makes the run threshold read naturally.

The light-aiming code appears in three places: the `turnDirection` branch and both branches of the floor-raycast branch that check `lightControl`. Each computes a look vector and a quaternion for `playerLight2`, under the names `light4LookDirection` and `newRotationLigth4`. The "4" is unclear, and "Ligth" is a typo. I'll use `lightLookDirection` and `newLightRotation` in all three places. Each pair is declared locally inside its own block, so reusing the same names causes no clash. The footprint code also repeats `newPosition2` for the player's rigidbody position flattened to y = 0, which I'll call `footPosition`.

The method names are the real problem. `Animating` calls `newnewFootStepAnimation` while moving. When movement stops, it calls `newnewLastFootStepAnimation1` once, because it clears `moveStartIs`, and then calls `newnewLastFootStepAnimation2` on that same frame and every later frame while `moveLastIs` holds. So the names become `FootStepAnimation`, `LastFootStepStart` and `LastFootStepAnimation`, which describe that sequence. The older pair, `newFootStepAnimation` and `newLastFootStepAnimation`, place each print directly and aim it along `nav.path.corners`, so they seem to drive a navigation-based trail of prints. Prefixing them with "Trail" keeps them apart from the joystick versions. I considered deleting that older pair if nothing calls it. That is a behaviour decision rather than a rename, though, so I'll leave it to a separate change once I've confirmed whether they are reachable.

A plain compile catches direct callers, but not callers that reach a method by name as a string. Unity animation events, `Invoke`, `InvokeRepeating` and `SendMessage` all do this, and renaming silently breaks them. Before settling on the new names, I need to search the animation clips and the rest of the scripts for the old method names. Every renamed identifier is either a local or a method, so no serialized field names change and inspector values on prefabs or scenes should be unaffected.

The same kind of cleanup is happening in other scripts. There, `bikRot` becomes `rayRotation`, `tempFloat` becomes `distance`, and the camera-shake randoms get descriptive names. I'll keep the naming style consistent with those. Nothing in this script depends on those locals, so the renames are independent.

Since behaviour must not change, the check is that the project compiles and play is identical. A mid-push on the joystick should walk and a near-full push should run, with the split at the 0.8f distance threshold as before. The light should aim the same way in both `lightControl` modes. Footprints should alternate left and right while moving and finish with the closing step when input stops. If there are no automated tests around this MonoBehaviour, a short play-through covering these cases is the practical regression check, along with the string-reference search.